The city dog test is flaky. It expects the dog to be idling when observation starts, but the dog's idle time is random, so it may already be acting at that moment. The first-state check then fails even though the dog cycles correctly. The test should reliably confirm that the dog goes from idle to an action and back to idle.

Right now the test grabs the DogControl on the "CityDog" child of building 21. It records dog.nowAnim as the first entry of seen and runs until seen holds at least four entries, adding one each time the animation changes, within a limit of 600. Then it asserts that seen[0] is Idle and that a later Idle appears after index 1. The idle duration is random, so the dog can already be in an action when the test looks. In that case seen[0] isn't Idle and the test fails for reasons unrelated to the dog's behaviour. Requiring four entries also makes the run longer and more exposed to the randomness than it needs to be.

My fix is to first run until dog.nowAnim is Idle, also bounded by 600, and only then start recording. That makes seen[0] Idle by construction. The stop condition becomes "Idle seen again after index 0" rather than a count of four. The final assertion then checks that this second Idle sits at an index greater than 1, which proves at least one non-idle clip came in between. I'm dropping the count requirement because idle, action, idle is exactly the cycle the comment describes.